The match tests reach a league match without checking that they run against the release build's league screen, where the day, month and season simulation buttons must not appear. They also miss two things a player sees. After an auto-played match, the result screen's winning and losing pitchers should show records for that one game counted exactly once. And when the league screen's tutorial is left open while the player moves into a match, the match's own tutorials should still open and close as they do on a first visit. Tests should cover all of these.

Right now the helper that takes a match test from the main menu into a league match starts a 62-game easy season with the first goal. It waits for LeagueMainSceneManager, runs two seconds, always closes the tutorial, then clicks VSButton and the chosen play button. The league tests now set the test build's flag to get the simulation buttons. The league main scene now puts those buttons under a TestButton anchor, which the UI hides in the release build. The match tests never set that flag, so they should see the release screen, and nothing checks that today.

I'll assert that no active "GameSimulButton" is found once the league screen is up. That fails if the flag leaks in from another test or the hiding breaks. I'll also give the helper an optional leaveTutorial argument, false by default, so existing callers still close the tutorial. When it is true, the tutorial stays open across the scene change into the match. A separate helper would copy the whole season setup just to skip one call, so a default parameter is the smaller move. HandPlayedSwingGoesByItsTiming passes true. Its loop already closes tutorials while it waits for STEAL_BASE, so it covers "the match's tutorials open and close as on a first visit" as long as nothing from the league screen's tutorial blocks them.

For the auto-play test, the result scene already shows both scores. I'll add the pitchers' records: the winning pitcher's label should end with " [1-0]" and the losing pitcher's with " [0-1]". Those exact strings catch a game counted twice or not at all. A tied score has no winner or loser, so the check runs only when the two teams' scores differ.

The test comments need to say that the league screen has no simulation buttons in the release build, what the tutorial option means, and that the records count the game once. The record check leans on the Label helper reading WinningPitcherName and LosingPitcherName. Those names are probably right for the result scene's UI, but I still need to confirm them.